Counterattacks have no damage values of their own today. We want normal and perfect counters, each in three tiers, to deal damage that designers can tune and that scales with the equipped weapon's attack, like the existing attacks do. Combat code also needs to read the player's armor from the game settings. It also needs to get the per-scene settings (boss or forest) for a given scene type, including the enemy damage scale.

Right now GameConfig has tunable base multipliers such as powerBoostAttack, shootAttack and skillDamage. Each one has a matching read-only property that multiplies it by WeaponAttack. Counterattacks have nothing like this, so there is no configured damage for a normal or perfect counter. Armor is also not available through GameConfig, even though gameSetting probably holds an armor field. Callers that want per-scene values have to pick between gameSetting.sceneBoss and gameSetting.sceneForest on their own.

I will follow the existing pattern exactly. That means six public float multipliers for normal and perfect counters, tiers A to C, each paired with a property that scales by WeaponAttack. The starting values go up with tier and are higher for perfect counters: 1, 1.2 and 1.5 for normal, then 2, 2.5 and 3 for perfect. Keeping them as plain serialized fields lets designers tune them in the inspector, and new damage sources stay consistent with how the existing multipliers are read. Armor becomes a passthrough of gameSetting.armor. For scenes I am adding GetSceneSetting, which takes a LevelController.SceneType. It returns sceneBoss for Boss and sceneForest for anything else, so any other scene type falls back to the forest settings. SceneSetting is gaining enemyDamageScale next to enemyAttackScale, and this accessor is how callers will reach it.

Whoever applies counter damage and armor still needs a look, and so does whatever reads enemyDamageScale. A test should check that each counter property equals its multiplier times WeaponAttack. It should also check that GetSceneSetting returns the boss settings for Boss and the forest settings for another scene type.